The employee master record class builds every SELECT, INSERT, UPDATE and DELETE by splicing values into the SQL text through RDBObject.Escape. Text columns get hand-placed quotes and integer columns go in bare, so every statement depends on the escaping and quoting being right for each column type. Names with quotes or other special characters can corrupt the statement or fail to store as typed. The values should go to the database separately from the SQL text, so that any name or code round-trips exactly as entered. Lookups, next/previous navigation and saving must keep working as they do now.

Today each SQL string in this class embeds its values directly. FetchQuick appends "WHERE 従業員コード=" plus Escape(Pk_従業員コード), with no quotes because the code is an integer. The comment says a null code becomes NULL and matches no row. The next and previous fetches pass "従業員コード>" or "従業員コード<" plus the escaped current code into GetRelativeFetchSQL. GetDeleteSQL, GetUpdateSQL and GetInsertSQL concatenate the code unquoted, and GetUpdateSQL and GetInsertSQL wrap 従業員氏名 and 従業員氏名カナ in single quotes around Escape. The fetch that restores a row from PrimaryKey does the same with Save_従業員コード.

The root problem is that the SQL text carries the data. Correctness then rests on Escape handling every character the database treats specially, and on each call site choosing quotes or no quotes by column type. Every new column or table repeats that decision by hand. It is hard to trust a name containing an apostrophe, and formatting numbers into text is one more place to go wrong.

Hardening Escape or adding type-aware formatting helpers would keep the same structure and the same fragility. I would rather use "?" placeholders and pass the values in order. I keep GetDeleteSQL, GetUpdateSQL and GetInsertSQL returning plain strings, since they are abstract in RDBObject and their signatures should stay the same. Next to each one I override a companion that returns an object array of the values for its placeholders. RDBObject gains protected virtual GetDeleteValues, GetUpdateValues and GetInsertValues, each returning an empty array by default. Delete, Update and Insert hand those arrays to connection.ExecuteUpdate. FetchSingle takes a params object array and forwards it to connection.ExecuteQuery. With the empty default, any class I have not converted yet still sends SQL with no placeholders and behaves as before.

The order of values must match the placeholders exactly. In the UPDATE, the code appears twice, once in SET and once in WHERE, so the array is code, name, kana, code. The WHERE value stays S_従業員コード, as it is now. For the relative fetches, the condition I pass to GetRelativeFetchSQL now holds a single "?". I still need to check that GetRelativeFetchSQL adds no placeholders of its own, so the lone value lines up. A null code is the subtle case. The current comment promises it matches no row, and after the change that depends on the connection binding a null wrapper as a database null. I also need to confirm the connection unwraps WrpInteger and the string wrappers into real parameter values. The existing assignments of Save_従業員コード from S_従業員コード stay as they are.

Beyond this file, the connection class has to accept value arrays in ExecuteQuery and ExecuteUpdate. The sibling master classes need the same conversion, the tax-rate master for example. So does the sales detail class, whose per-row INSERT needs an indexed GetInsertValues(int) alongside GetInsertSQL(int). Whatever loops over detail rows probably has to call the indexed value method too, and that still needs a look.

Tests should insert and update an employee whose name and kana contain a single quote and a backslash, then read the row back and compare it exactly. They should fetch by code and step next and previous across several rows in code order. They should check that FetchQuick with a null code returns false. They should check that an update which changes only the name hits the intended row, that delete removes exactly that row, and that deleting a missing code still raises the DataException.